The test level builds its SoundManager from its own private list of SFX clip names, while the host's SoundManager sets no SFX clips at all. The two setups can drift apart, and "ch_rancor_roar" is not registered anywhere. I want one shared list of the sound effects scripts play by name, so both setups agree and every named effect resolves.

Right now GameLevel keeps its own private _cSounds array. It builds a SoundManager with placeholder AudioClips named after those entries, and the host's SoundManager sets GUI and HUD clips but no SFX clips. So any script on the host path that asks for an effect by name, like the stud collect sounds, lightsaber clashes or the generator loop a level's AttachLoopingSound names, probably finds nothing. The rancor roar is missing from both places. The fix is to move the list into Host as a public _cSfxClips that includes "ch_rancor_roar". Host assigns it through its Clips helper, and GameLevel's Array.ConvertAll reads the same array. I'm sharing one array rather than copying the new name into both lists, because two copies are how they would drift apart.

Order changes slightly, with the generator loop moving up. That should only matter if something indexes allSFXClips by position, which still needs a look. A test should check that every name in _cSfxClips is present in both the host's and the level's SoundManager SFX clips.